In the crafting info window's refresh logic, several local variables have meaningless generated-style names: xuiV_Sprite, xuiV_Label, xuiV_Sprite2, xuiV_Label2, xuiV_Label3 and childByType. You cannot tell which view or controller each one holds without tracing back to its assignment. That makes the workstation-requirement block and the surrounding view updates hard to review and easy to get wrong. Each local should be named after the widget or controller it refers to. The window's behaviour must stay exactly the same: no change in what is shown, hidden, tinted or formatted.

The method pulls five view components out of their controllers: ingredientEntries, craftCountLine, personalAvailLabel, craftCountLabel and craftingTime. It casts each to XUiV_Sprite or XUiV_Label and stores it under a name that only reflects the type plus a numeric suffix. It also fetches the XUiC_WorkstationToolGrid from the window group's controller into childByType. That local is then null-checked alongside recipeEntry and recipeEntry.Recipe. Inside the craftingToolType check it is asked HasRequirement, and the answer picks hasReqColor and hasReqSprite for workstationLine2. Because the names carry no meaning, a reader has to map xuiV_Label2 back to craftCountLabel by hand every time it is used.

I'll name each view local after its source field: ingredientEntriesView, craftCountLineView, craftCountLabelView and craftingTimeView. The sprite taken from personalAvailLabel becomes personalAvailView. I'm not putting "Label" in that name, because the code casts it to XUiV_Sprite, and a label-sounding name would mislead. The tool grid becomes toolGrid, which says what it is rather than how it was obtained. I'm deliberately not touching the casts themselves, even where the field name and cast type seem to disagree. Changing a cast could change behaviour, since as-casts quietly yield null. That question, if it is one, deserves its own look.

This is a pure rename, so the main risk is a missed reference. Any later use of these locals in the method, including ones beyond the workstation block, has to get the new name. The compiler will reject any stale reference, so a clean build confirms the rename is complete. I should also make sure no new name shadows or collides with an existing field or local in the class. workstationShown, hasRecipe and the controller fields look distinct, but I'll check. No other file refers to method-local names, so nothing outside this method should need changes.

Tests should pin down that the visible behaviour is unchanged. With no tool grid present, or with a recipe whose craftingToolType is 0, the workstation line stays hidden. With a tool-type recipe, the requirement label reads the formatted workstation name. workstationLine2 uses hasReqColor and hasReqSprite exactly when HasRequirement returns true, and the other pair when it returns false. The crafting action list type still follows hasRecipe.